When the camp battle panel opens, the begin-timer sprite and the "Win" label show before any battle state says they should. Also, when the battle reaches state 3, a running end countdown is wiped and never displays. Both elements should appear only when their state calls for them.

At initialisation the panel hides EndTimer but sets BeginTimer and the Win label to full alpha, so both are visible from the first frame regardless of state. They should start hidden, like EndTimer, and be shown only by the state handler. State 1 already sets BeginTimer's alpha to 1, so starting it at 0 doesn't stop it from appearing. I should still check which state shows Win, to make sure it isn't left permanently hidden.

The state handler always resets mManager.StopTime to DateTime.MaxValue, so OnUpdate does not show EndTimer until StopTime is set again. The comment says this is meant to clear an earlier end countdown. For state 3, though, a freshly set StopTime must survive. Skipping the reset only for state 3 keeps the clearing behaviour for every other state. Tests should check that all three elements start hidden, and that entering state 3 keeps StopTime while other states reset it.